The RTK internet-correction page of the profile wizard is out of step with the rest of the app. The RTK helpers it relies on (data format and network type lists, their display names, enum conversion, reference antenna list) now sit with the GNSS code. This page still reaches them the old way. Also, confirming the final step of the wizard does not finish it. The page should list and show the same formats, network types and antennas as before. The confirmation should finish the wizard, matching how the sibling radio and profile-list pages behave.

Today this page fills its settings rows and selection dialogs through unqualified AppUtilities calls. It uses GetRTKDataFormatListItem and GetRTKDataFormatListItems, GetRTKNetworkTypeListItem and GetRTKNetworkTypeListItems, GetReferenceAntennaList, and the two Get…EnumValue converters. The page lives in ALRINOR.Zeno.SurveyEngines. There is now an internal static partial AppUtilities in ALRINOR.Zeno.GNSS that gathers the GNSS screen helpers, including the RTK data format and network type tables. The unqualified name probably resolves to a class in the SurveyEngines namespace instead, and that class likely no longer carries these RTK helpers, or at least is not where they belong.

I could add a using for ALRINOR.Zeno.GNSS. That does not help if a SurveyEngines AppUtilities exists, because C# prefers a type in the enclosing namespace over one brought in by a using directive. A type alias would work, but the radio page and the profile list page are moving to writing GNSS.AppUtilities at each call site. That form resolves through the shared ALRINOR.Zeno parent without extra imports. I'll do the same here so every RTK page reads alike and a reader sees at each call that the helper is the GNSS one. The class is internal, so this relies on the page being in the same assembly, which it probably is, since the SurveyEngines Strings are imported into that class.

The behaviour around these calls must not move. The data format dialog matches the selected entry by enum BaseValue because the helper returns a fresh EnumListItem each call. That stays valid only if the GNSS helper still builds items whose BaseValue matches the ones in DataFormatItems, which it should, since both come from the same helper. The same goes for the network type dialog. There, Single throws when the current type is missing from the list, for example Automatic with a non-PlugAndPlay format, and the outer catch logs it. I'm not changing that path. The format-change handler still forces NetworkType to NTRIP when Automatic becomes invalid and refreshes the description through the helper.

The second problem is the finish confirmation. The handler checks for DialogViewResult.Yes before calling Deactivate with PageNavigationType.Finish and executing m_wizDlg.Finish. The sibling profile-list page is moving its confirmation check from Accepted to DialogViewResult.OK. So the confirm button on these dialogs probably reports OK, and checking Yes means confirming never finishes the wizard. I'll compare against OK here too. I should still check which buttons this particular dialog is created with, to be sure OK is what the positive button returns.

Other pages move along with this: the radio correction page gets the same qualification and its rows use ZenoVisibility.Gone, and the profile list reacts to RealtimeProfilesCountChanged. I also need to search the project for any remaining unqualified calls to the RTK helpers in SurveyEngines. Any I miss will keep resolving to the wrong class or fail to build.

A test should cover a few things. Confirming the finish dialog with OK should deactivate the page and run Finish, and any other result should not. The data format and network type rows should show the same names as before for each enum value. Switching from PlugAndPlay to a concrete format while the network type is Automatic should leave NTRIP selected and shown. Opening either dialog should preselect the entry that matches the current setting by BaseValue.